The U-Pb dating page of the analysis log still uses the plotting and logbook library's old vocabulary for axis types, quantification purposes, sample types and concordia kinds. The library and the rest of LorsaNor have moved to a single, consistent set of names, so this page no longer lines up with them. It should build against the current library and behave as before: linear Y axes on the five ratio charts, and the U-Pb dating data view. Calibration standards should stay read-only, and each concordia option should draw the matching curve.

This page sets up five SimpleDataChart ratio browsers (206/238, 207/206, 208/232, 208/206, 235/238) and a concordia plot. ConfigureChart and the post-InitControl block both set the Y axis to ChartAxisType.Normal. Each chart's VisibleRatios holds a MassRatioResultKey tagged QuantificationPurpose.Process. The valid downhole-fractionation periods are fetched with the same purpose. Highlights are made read-only, and edits are ignored, when the containing sample is SampleType.StandardPrimary. The concordia switch maps each ConcordiaOptions value to a named curve: Wetherill, U238ThPb, U235ThPb and TeraWasserberg.

The library has moved to a new naming. Other files are already moving across: SemiLog becomes Log, Log10 becomes SymLog, and CartesianNormalUnit becomes Linear. StandardMeasurement and CAL both become CalibrationStandard, and StandardBracket becomes UPbDating. So this file has to follow. I read Normal as the linear axis, which is what Linear names now. The U-Pb dating purpose is UPbDating, and the calibration-standard sample type is CalibrationStandard. The concordia types are now named after the axes they plot, the same way ConcordiaOptions names them. That lets the switch map each option to the type with the identical suffix, and the pairing stays as it was. Wetherill is the 206/238 vs 207/235 plot and Tera-Wasserberg is 207/206 vs 238/206. The two Th-Pb variants pair with 206/238 and 207/235 as their old names suggest.

I keep every call site as it is and only swap in the new members. I do not add a local alias or a mapping layer to hide the rename. The rest of the codebase is converting directly, and an alias here would just keep the old vocabulary alive in one place. Most sites have a matching partner that must change with it, so consistency matters. The Y axis type is set twice, and the comment says the second setting must match ConfigureChart, so both become Linear together. The purpose in the VisibleRatios keys must be the same one passed to GetAllValidDownHoleFractTimeperiods and GetValidDownHoleFractTimeperiod. Otherwise the charts would browse one data view while the allowed highlights come from another. The read-only check in the display path and the early return in the change handler must use the same sample type. The comment says they skip the same cases for the same reason.

One edge case needs a look. CalibrationStandard now stands in for StandardPrimary here, and elsewhere for StandardMeasurement and CAL. So the new type is probably broader than the old primary-standard type. If secondary or validation standards now satisfy IsA(CalibrationStandard), their highlights become uneditable on this page. I should check how IsA handles the type hierarchy before assuming the behaviour is unchanged. In the same way, UPbDating replaces both Process here and StandardBracket elsewhere. I should confirm that QS.GetDataViewKey and the downhole-fractionation lookups resolve UPbDating to the view this page used before.

Other files that use these enums need the same treatment. I will search for any leftover Normal, Process, StandardPrimary or old concordia type names, including designer files and any saved settings that store enum names as text. Stored names would fail to parse after the rename.

Tests should pin down several things. Each ConcordiaOptions value should produce the concordia type with the matching name. All five charts should report a linear Y axis after InitControl. The visible ratio keys and the valid-timeperiod queries should use the same purpose. A sample classed as a calibration standard should leave highlights non-editable and ignore change events. An unknown sample should remain editable.